The angle attribute code still calls two helpers named only `ag` and `c`. These are one-line wrappers around `SvgException.InvalidValue` and `SvgAttribute.EnsureList`, and their names say nothing about what they do. Point the callers at the descriptive helpers so the wrappers can go, without changing what happens when an angle is rejected or accepted.

The angle setter checks `value.IsValidIn(this.context)` and throws `SvgException.ag(...)` when the check fails. `ag` only forwards to `InvalidValue(value, attributeName)`, so the message text comes from `InvalidValue`. The parse path sets `this.Angle` and then appends the attribute through `SvgAttribute.c(ref attributes)`, which forwards to `EnsureList` and creates the list on first use. Neither wrapper adds any behaviour. They make readers jump through another file to learn what the code does. I'll call `InvalidValue` and `EnsureList` directly and delete both wrappers rather than rename them, because keeping thin aliases only preserves the indirection.

The order of operations stays the same. Validation still runs before assignment, and the add still comes after the setter, so a rejected angle still throws before anything is added. Before I delete the wrappers I need to search the whole project for any other callers of `ag` or `c`, because deleting them would break those sites. Existing tests should pin down three things: the exception message for an invalid angle, the previous angle surviving that failure, and the attribute list being created lazily on the first successful parse.